The JSON responses from these endpoints break when a data value contains a quote, a backslash or a control character. Every backslash is stripped after serialization, so escaped quotes end the string early and backslashes in the data are lost. Responses should always parse as valid JSON and keep their values intact. An ampersand should still come back as a plain `&`.

Right now each success branch serializes `masterData` with the serializer and then removes every backslash from the result. That undoes more than the serializer's escaping of `&` as `\u0026`. A `"` inside a value turns into a bare quote, which ends the JSON string early. `\n` turns into a plain `n`, and a real backslash in the data simply disappears. On top of that, `&` probably reaches clients as the literal text `u0026` unless something later repairs it; I still need to check for that. The only escape anyone seems to have wanted gone in these branches is the ampersand one.

So in each of these branches I replace just the full `\u0026` sequence with `&` and leave every other escape alone, so the output stays valid JSON. I don't want to drop the post-processing entirely, because clients probably expect a literal `&`. The same pattern repeats across several other handlers, and one of them also restores `<` and `>`, so they should all change the same way. I also need to check whether any return path still replaces a bare `u0026`. A test should serialize values containing a quote, a backslash, a newline and an `&`, then confirm the response parses and each value comes back unchanged.